On the branch settings page, the first branch shown when the page opens, or when the list reloads after a save, does not show its own cash-box and warehouse links: the check lists come up wrong for it. Picking a branch also sometimes selects the wrong cost center, price type or warehouse when one name begins with another. A branch with no cost center keeps whatever the previous branch had. The page should show each branch's own values and links exactly, including the first one. It should also open without error when there are no warehouses.

Today the loading method binds the warehouse, cost center and price type combos, then sets listCompanyBox.DataSource to the company names. Only after that does it clear checkedKasaBox, query Kasalar and fill checkedDepoList. Setting the DataSource selects the first name and fires SelectedIndexChanged, which reads the branch by its text and fills the form. That handler probably also ticks that branch's links in the check lists. At that moment those lists have not been rebuilt, and checkedKasaBox is cleared right afterward. So the first branch loses its links on screen. The same happens when the list reloads after a save, which is probably the path that calls this method again.

The fix is ordering. I move the DataSource assignment to the end of the method, after the cash-box and warehouse check lists are filled, and I update the comment to say the check lists must be bound first too. I could instead re-run the selection handler at the end. Rebinding last is simpler, though, and keeps the one existing trigger.

The second problem is FindString. It matches the first item whose text starts with the stored name, ignoring case. So a stored cost center, price type or warehouse whose name is a prefix of another item's name can land on the wrong one. FindStringExact compares the whole text, still ignoring case, and I use it in all three places. Names that differ only by case would still collide. That is an existing limit of the name-based lookup, not something this addresses.

Then there are the null cases. When SorumlulukMerkezi_Id is null, nothing sets metroSorumlulukMerkezi, so the previous branch's selection stays on screen. I add an else that selects the first item, or -1 when the combo is empty. The warehouse else currently sets SelectedIndex to 0 unconditionally, which fails when there are no warehouses, so I guard it the same way. The price type else is not something I am changing here. If the stored name is not found, FindStringExact returns -1, which clears the selection rather than keeping a stale one.

A test should open the page and link the first branch to a warehouse. It should then add and save another branch. After the reload, the warehouse list must show exactly that warehouse checked, and the database must hold one TBL_SUBE_DEPO row for it. The test then unlinks it so the rest of the add, change and link test runs on a clean state.